The UI tests for the connect flow and the snippet dialog each spell out the same inline step for dealing with a Mono message box. The step waits for a visible box whose caption starts with a given prefix, reads its caption or text, closes it on its own thread and reports success. The copies have already drifted: some use Shown, some search Application.OpenForms directly, and some keep only the text. I want one shared way to do this, so each test states which box it expects and what it saw, and the assertions on caption and message stay as strict as they are now.

Right now ACompileErrorOrAThrowOpensTheSnippetDialog passes Drive a lambda that waits for Shown("Exception!"), copies the text into exceptionText, closes the box on its thread and returns True. AFailureReadingTheDocumentIsReported does much the same, except it finds the box by scanning Application.OpenForms for the last visible form whose caption starts with "Exec Inline", and it keeps both the caption and the text. The snippet dialog tests have two more copies of this. Every test file that needs a box handled writes the lambda again. The cause is simply that the Windows test module has no such step, so each test carries its own.

I'll add a function to Windows that takes a caption prefix and a list, and returns a Func(Of Boolean) that Drive can use. It looks up the box with the OpenForms scan and adds the caption and then the text to the list, always in that order. I'm choosing a list over ByRef out-parameters or a small result type because one list can be shared between steps. When two boxes show in a row, as in the snippet dialog test for ShowMessage, both steps write into the same list. It then holds caption, text, caption, text, and a single AreEqual checks all of it, order included. A result object would make callers track each step's result separately.

Using the prefix scan in place of Shown is probably fine for "Exception!", but I need to confirm that Shown really matches on a visible form with that caption. If it matched exactly, a prefix could catch some other form. The caption always goes in before the text, so in these tests index 0 is the caption and index 1 the message.

In the connect tests I'll replace exceptionText with seen, and change the assertion to StartsWith on seen(1). The caption and text variables in the broken-document test become seen(0) and seen(1), and the asserted strings stay exactly as they are. The step counts passed to Drive also stay the same: 2 for the throw case and 1 for the broken document. Both the connect file and the snippet dialog file move over to the shared step together.